The pixel explosion effect works, but its code is hard to read. Local variables have placeholder names like num, num2, array, f and a. The degree-to-radian conversion is written as a bare magic number. The parameter of the pixel lifetime helpers is just called obj. Anyone tuning the effect has to decode what each value means before changing anything. I'd like the explosion code rewritten so that names describe what they hold: pixel counts, indices, destinations, angles, force factors, distances and pixels. Runtime behaviour must stay exactly as it is today: same spread, timing, colours, scaling and pooling.

Today Explode asks generatePixels for an array of pooled SpriteRenderers. It snaps each one to the explosion's position and tweens it with DOMove and Ease.InOutExpo toward a displacement. That displacement comes from calculateDisplacementAfterMovement, which receives the pixel's index divided by the pixel count. Each pixel is then handed to killAfterLifetime. generatePixels sizes the array from amountInPixels, a random percentage and the caller's percentage. It pulls instances from PixelBloodRecycling.bloodPool, picks a random colour, and multiplies the existing localScale by a random factor. The logic is fine. The problem is purely the names: num, num2, array, f, a and obj say nothing. The comments were carrying all the meaning.

My plan is to rename only. In Explode I'll use pixels, pixelCount, pixelIndex and destination. In generatePixels I'll use pixels and pixelCount. In the displacement method I'll use angle, forceFactor and distance. In the lifetime helpers obj becomes pixel. The existing comments already describe these roles, so the new names can match them directly.

Two small simplifications are worth making, and they don't change behaviour. First, 0.017453292f is Mathf.Deg2Rad, so I'll use the named constant. I should confirm that the constant's float value matches the literal closely enough that the cos and sin results don't shift in any visible way. Second, the tweener is stored in a local only to call SetEase, so I can chain DOMove(...).SetEase(Ease.InOutExpo) instead. In generatePixels, the temporary Transform only existed to scale the pixel. Writing pixels[i].transform.localScale *= ... does the same multiply onto the same transform. The pooled-scale accumulation the comment warns about therefore stays as it is, and fixing it is out of scope.

One detail to keep exact is the count used for the index fraction. It was a float built from array.Length, and pixelIndex is a float incremented by 1f. So the division stays floating-point, and the first pixel still gets fraction 0 and the largest push. If the count is zero the loop never runs, so nothing divides by zero, same as before. The takeMaxValue parameter is still ignored by killAfterLifetime, which always passes false. Renaming doesn't touch that.

Nothing outside this class should need to change. Explode keeps its signature and default argument, and everything else I'm renaming is private or local. I should still search the project for any reflection or string-based references to these members, though that seems unlikely.

For verification, a test with a seeded UnityEngine.Random should produce the same pixel count, colours, scales, tween destinations and durations before and after. I'd also spot-check that displacement for a known angle, such as 90 degrees, points along +Y with the expected magnitude. Pixels should still return to bloodPool after their lifetime when useLifeTime is set.